Enum members kept only for compatibility with the 007 section forms (for example Strutture_interrate, automatizzata and semiautomatizzata in the parking-garage type enum) show up as choices in property grids and dropdowns. Users should see only the real described options. The stored numeric values must stay valid.

In CompilazioneSezione75_6_5_2 the enum that holds the "Autorimesse chiuse" option also has four trailing members: Strutture_interrate = 2, Strutture_fuori_terra = 3, automatizzata = 4 and semiautomatizzata = 5. The comment says they are named after the 007 section forms and carry their own numbers. They have no Description, yet anything that lists enum values for editing probably offers them as choices next to the described members. That is confusing, and picking one would write a legacy value. I can't delete them or renumber them, because existing data and code probably still refer to those names and integers.

Marking each one with System.ComponentModel.Browsable(False) keeps its name and value and tells browsable-aware UI to leave it out. The same pattern applies to every enum that carries this 007 comment: Si, NC/REI_NESSUNO, the No/Si pair in CompilazioneSezione75_6_5_2_old and the rest. Whether our own dropdown helpers actually honor BrowsableAttribute still needs a look. A test should check that the listed values for this enum leave out the four members, and that parsing 2 through 5 still succeeds.